When the side panel's log collection state changes, this page's buttons and texts stay as they were until some other event refreshes them. They should update right away, so users see whether log collection is enabled and what they can do.

In Page_Loaded this page re-enables log collection on MainWindow.m_sidepanel and starts the tray app thread. Page_Unloaded stops that thread. UpdateGui sets buttons and texts that depend on the side panel's log collection state, but nothing ties a change in that state to a refresh. So the page shows stale state until an unrelated refresh happens. The side panel already raises PropertyChanged, probably through INotifyPropertyChanged, so subscribing to it is enough. A new callback on the side panel would only repeat that event.

I'll subscribe in Page_Loaded and unsubscribe in Page_Unloaded, next to the existing Start/StopTrayAppThread pairing. Repeated load and unload then never stack handlers, and an unloaded page is never kept alive or refreshed. I call UpdateGui for any property name rather than filtering, because the texts may depend on several properties. One thing still needs a look: whether PropertyChanged can be raised off the UI thread, for example from the tray thread. If so, UpdateGui needs a dispatcher.

A test should toggle CollectLogsEnabled and check that the page's controls follow. It should also check that after unload and reload the handler fires only once per change.